Many members that FormMain and its helpers call have meaningless names such as method_12, method_0, double_0 and dictionary_0, so the project open, save and run paths are hard to follow or review. Give these members names that say what they do. Behaviour must stay exactly the same.

In this file, the engine-run path calls ModelBridge.ExportOptions.method_12() and then method_8().method_0(false). The new-project path resets method_9().double_0 to 45.0, clears method_9().dictionary_0 and calls FavoriteStore.method_12(). From how other files use them, method_0 writes all the logs, double_0 is a tilt, dictionary_0 holds per-layer options, and the FavoriteStore call reloads pages. I'm naming them Run, WriteAllLogs, Tilt, LayerOptions and ReloadPages to match. The status button also has UseHoverColor(false) called like a method, and I'm turning it into a plain property assignment.

Each rename has to reach every caller together. That includes RunScenario, ProjectFile and FormSensitivity, where HasLoadedSeries, Node and Evaluate are renamed as well. Otherwise the build breaks. I'm not renaming the accessor methods themselves (method_8, method_9) or the members I haven't worked out, so the scope stays reviewable. Nothing should change at runtime. A build plus a pass through opening, creating and saving a project, plus a SWMM run, should show the tilt still resets to 45 and the logs are still written.